The bank money transfer test checks which accounting objects and transaction types are posted to the accounting API. It does not check the subsidiary account on each transaction line. A wrong or missing subsidiary account would pass unnoticed. The test should assert that every line carries the bank money transfer subsidiary account.

The test in AlbenorAccountingObjectTests parses the body of the single API call and reads its "transactions" array. It checks that the lines map to accounting object 621 as Debtor and 620 as Creditor. Then it inspects the tracked BankTransaction entities: a withdrawal from the origin bank and a deposit into the destination bank, each for amount 900 with document id 44. Nothing looks at "subsidiaryAccountId". So a regression that drops that field, or fills it with another AccountingAction, would still pass. Both lines of a transfer should share one subsidiary account, which is probably AccountingAction.BankMoneyTransfer.

I'm adding a single Assert.All over the parsed lines. It compares each line's "subsidiaryAccountId" to AccountingAction.BankMoneyTransfer cast to int, using the existing Field helper, next to the existing per-line check. An Assert.All fails when the field is wrong on either line, not just the first. Only the test code changes.